When dialogue packs are shown one after another, clicking "next" in a later pack still fires the step callback of every earlier pack. An old pack's handler then reacts to the new pack's steps, for example re-showing a tutorial hint. Each step should reach only the current pack's callback.

When a pack is shown, the method sets OnDialogueClose and OnDialogueFullClose by assignment. For the step callback it uses OnDialogueNext += callbackNext. Nothing ever unsubscribes that callback, so every pack shown adds one more subscriber. A later pack's step then runs the new callback and also all the stale ones. The close callbacks replace the old ones, but the step callback piles up. I can't just assign OnDialogueNext, because other subscribers may probably hook into it from elsewhere, and the onboarding hint's listener is one of those. So I'll keep a field holding the callback of the pack on screen. Before subscribing the new callback I remove that one, then store the new one. Removing a null delegate does nothing, so the first pack is fine.

The test should show an earlier pack, then a later pack with its own callbackNext, and click next once. The later callback should receive 1. The earlier pack's step list should stay at its old value. The hint's Show flag should stay off after some frames.